AlsarenImage carries a frame writer, ToBytes, that appears to exist only so one test can round-trip a frame. This keeps a second copy of the frame layout in the library that must stay in step with the reader, FromBytes, by hand. The library should expose only the read path for frames, and the test suite should stop depending on the writer.

Today AlsarenImage.FromBytes reads a frame, and ToBytes writes one in the same layout: index, width and height, a count of visuals followed by one indicator byte each, then the image data length and the bytes. The test FrameAndItsSpacingTagAreReadBack builds a frame with one Active visual, writes it, reads it back and compares the fields. I believe ToBytes has no other purpose, but I still need to search the whole project for other callers before I remove it. If it goes, the layout is defined in one place only, instead of two that must agree.

Once the writer is gone, that test cannot compile, so I delete it. The using for Vid2.Visuals in the test file was only there for AlsarenVisual and AlsarenVisualIndicator, so it goes too. The same test also called Calibrate and checked that CurrentPixelSpacing comes back as 0.2 and 0.5 and that IsNeedSetPixelSpacing is false. I need to check whether another test still covers that, and add a small calibration-only test if none does.